The refectory company-list report test seeds meals that fall exactly on midnight day boundaries, not midday. Whether they count then depends on how the report treats its date-range edges, making the test fragile. Each seeded meal should land unambiguously inside or outside the range.

The test seeds four refectory transactions through SET_ACCESSCONTROL_TRANSACTION, at day.AddHours(12).AddDays(offset), with offsets 0.5 and 1.5 for Ann and 0.5 and 9.0 for Bob. The extra twelve hours plus the half-day offsets push the early meals onto exact midnights: 0.5 becomes the start of the next day and 1.5 the start of the day after. That is probably not what was meant. Those instants sit right on a calendar day edge, and the report's range starts at dtStartTime set to day, so an inclusive or exclusive comparison, or a date-only truncation, could include or drop them. The out-of-range meal at 9.0 already lands at noon.

I'll drop the AddHours(12) and use the half-day offsets alone. Each meal then falls at noon: day, day+1, and day+9 for the far one, whose offset becomes 9.5 to keep its original noon time. This is cleaner than adjusting the range pickers, because the test should show which meals count, not how midnight is treated. The assertions on the company and person rows should still expect Ann's two meals and Bob's single in-range meal. They need a quick check against the picker end value.